A comment in the CyveVo tests explains that an exit date of 1/1/1970 marks an open position, but it credits this convention to "032", which is unclear to readers. The comment should name the component that actually uses the convention, so the test's intent is understandable.

The test publishes a PublisherPosition for IBM with Quantity and CloseableQuantity of 100 and an ExitDate of 1/1/1970. It then checks that the follower's open positions report a CloseableQuantity of 100 for that symbol. The comment above it says the 1970 date is how "032" marks a position with no exit yet. That name is unclear and tells a reader nothing about where the rule comes from. The component that applies this convention is VTBrokerageEngine100, so the comment should say so. No other files are changing alongside this one.

This is a comment-only edit. The position setup, the publish call and the assertion all stay as they are, so the test's behaviour does not change. I still need to search the project for other references to "032" and make sure they read the same way.